Two weapon bugs need fixing. First, at high frame rates some mouse clicks on the gun do nothing, because a click that lands on a frame with no physics step seems to be dropped. Every click should fire. Second, when the player strangles an enemy and another enemy comes into range during the two-second move, the kill damage can hit the wrong enemy or be lost. The damage must land on the enemy the player moved to.

In KillEnemyRange, EnemyDeath waits two seconds and then reads EnemyInKillRange again before dealing the 500 damage with death type 2. That field is written by trigger callbacks. While the player walks toward the kill position, a second enemy can enter the sphere, and OnTriggerStay can point the field at it. OnTriggerExit can also clear it. My fix is to store the enemy in a local when the coroutine starts and hit that one after the wait. I thought about guarding the trigger callbacks while a kill is in progress, but that adds state. The field is still reset at the end either way, so a later kill still needs a fresh OnTriggerStay. If the enemy is destroyed during the wait, Unity's null comparison on the stored GameObject should still skip the hit.

For the clicks, the shooting code probably reads a button-down state inside the physics step. At 120 fps most frames have no physics step, so a press and release that both fall between steps are never seen. The weapon input code still needs a look to confirm this. If so, the press should be read every frame and the shot handled on a later frame.

The tests pin down both cases. In the shooting test I press and release on separate 1/120 s frames four times and expect the enemy's health to be 75. In the strangle test, the first enemy is at z 1.5 with its kill position 0.6 behind it, and a second enemy sits at z 3.2, outside a radius-2 trigger sphere until the player nears the kill position. After the move, the first enemy should be at 0 health and the second should still be at 100.